When I switch from a photo that has Exif data to one that has none, the status bar keeps the previous photo's capture date, camera model, exposure, aperture, ISO, flash and focal length. That misattributes metadata to the wrong picture. Pictures without Exif should show empty fields instead.

In PictureInfo, when the loaded image has no Exif data (the branch commented "Bild enthält keine Exif-Daten"), the code only resets Rating.Rating to 0 and disables the rating control. The status fields, probably filled in the Exif branch, are never touched here, so they keep whatever the last Exif-bearing image put in them. That is the cause of the stale display. The fix is to clear each field in this same branch. The date fields and staFlash are plain text, so they get an empty string. The others take an ExifInfo object, so they get Nothing. staExif.BackgroundImage is set to Nothing too, so its indicator no longer suggests Exif is present.

I am keeping the reset local to this branch instead of clearing everything before the Exif check, so the Exif path stays as it is. I still need to confirm that each control draws correctly with a Nothing ExifInfo rather than failing. A test should load an Exif image, then an image without Exif, and check that every listed field is empty and the rating is 0 and disabled.